The login commands still use the old interaction placement values, which no longer fit how commands are now grouped into menus and toolbars. Server login should be reachable from the server toolbar, and eSpace login from every surface, so users can find login consistently.

Right now LoginFromESpace is tagged with InteractionType.AllContexts, and LoginFromServer is tagged with AddressBarContext | ServerContext. The same reworking is going on across the command classes: StatusBar and QuickHelp move to HelpMenu, XButton to ServerToolBar, ServerCommand and OpenDialog to ServerMenu, and ToggleEnabled to EnableElementsMenuItems. These two login attributes need to move to the new placement names too. Otherwise they keep pointing at the old context-based values, and the commands probably won't compile or won't appear where the rest of the server commands now live.

I'm mapping LoginFromESpace to InteractionType.All so it stays available everywhere, as it was. LoginFromServer goes to ServerToolBar, where the publish buttons now sit. As I'm writing it, that flag is ORed with itself, which is the same as ServerToolBar alone; I should check whether a second surface was meant there. The rest of each attribute stays as it is: the SelectServer.ico icon, the base classes, and InnerCanExecute and InnerAppliesTo. A test should read each command's attribute and check the placement: All for the eSpace login and the server toolbar for the server login.